The FileTools copy, move, replace and delete helpers don't actually touch the files. CopyFileOrDirectory, CopyFileOrDirectoryFollowSymlinks and MoveFileOrDirectory check the source path and create the destination's parent folder, then stop. ReplaceFile only checks its source. ReplaceDirectory empties the destination and leaves it empty. DeleteFileOrDirectory always returns false.

Each of these should do what its name says, as the editor's own file utility does, so that build and asset scripts that rely on them work. The existing test should check real results on disk, not just that folders exist.

Right now each of these wrappers does only its preparation step. The copy and move helpers check that `from` exists, log "路径不存在" if it doesn't, and create the directory part of `to` when it is missing. Then they return. ReplaceDirectory calls CreateOrCleanDirectory on `dst` and stops, so a replace leaves the target empty. ReplaceFile checks its source and returns. DeleteFileOrDirectory returns false whatever it is given. The current test only confirms this surface behaviour: the missing-path log, the `sub/deep` folder appearing, and the replaced folder being empty. So it would pass even if nothing were ever copied.

The fix is to keep the existing checks and the parent-directory creation, then hand the real work to the file utility type the class already holds in `fileUtilType`, through AccessExtensions.Invoke. Delete uses the generic `Invoke<bool>` form so its result comes back to the caller. I prefer this to rewriting each operation with System.IO. The class is plainly a wrapper around that utility, and calling it keeps the utility's own behaviour for copying directories, overwriting and removing files. That type is probably the editor's FileUtil, and its members should match these names and two-string or one-string signatures; I still need to confirm that.

ReplaceDirectory needs care about ordering. It cleans `dst` first and then invokes the utility's ReplaceDirectory. The test should show that old contents are gone afterwards and the source tree is present. A missing source must still log and return before anything is cleaned, and the "nowhere" case covers that. Delete has two outcomes worth checking: true when something was removed, and false on a second call for the same path.

I'm rewriting the test so that it works through one temp root, using a small `at` helper to build paths. It should check the following:
- Copying `a.txt` yields identical contents.
- ReplaceFile overwrites `b.txt` with `c.txt`'s contents.
- A move into a nested path that doesn't exist yet removes the original and keeps the data.
- ReplaceDirectory from `sub` into `folder` leaves exactly `folder/deep` with the moved file.
- CopyDirectoryRecursiveIgnoreMeta with overwrite set to true copies the updated `a.txt` but not the `.meta` file beside it.

I haven't checked how CopyDirectoryRecursiveIgnoreMeta is implemented, so the test just pins its observable result.

One thing to keep an eye on: the expected paths use forward slashes inside `at("folder/deep")`, while the entries returned by Directory.GetFileSystemEntries come with the platform separator. Those equality asserts only hold where the two agree, so I should check where this test suite runs. Finally, the root is deleted at the end so repeated runs don't pile up temp folders.